The overview of missing diary entries ("fehlend") produces wrong results when an employee has more than one GBTagezeile entry on the same day: that employee's row for the day is repeated once per entry. Each employee and day should appear at most once, so that missing-day figures stay correct.

The inner query builds one row per obligated employee and working date, from the SollStd_* columns per weekday. It then left-joins GBTagezeile on employee ID and on the date part of Datum. Because that join is on raw diary lines, an employee with several entries on a date gets as many joined rows as there are entries. The day is duplicated before it reaches the "fehlend" evaluation. Whatever counts or filters come after probably see those inflated rows.

I want to collapse GBTagezeile to distinct (#Mitarbeiter, date) pairs before joining, keeping the alias GBTagezeile so the outer references still resolve. I could add DISTINCT on the outer select or group later, but that touches the columns from GBMitarbeiter and GBAdresse and risks hiding other duplicates. Deduplicating at the source keeps the join one-to-one at most. The extra cast in the ON clause becomes redundant but does no harm. A test should seed two entries for one employee on one date and assert that the date yields one row, and that a day with no entry still shows as missing.